Several identifiers in the Win module are misspelled or unclear, and some casts and locals only add noise. In GetYuangongByBumen, the department id parameter is misspelled as bumengId. I want these tidied up so the code reads cleanly, with no change in behaviour.

GetYuangongByBumen takes a department id named bumengId. That is a misspelling of bumen, and the rest of the code uses bumen. When the id equals totalBumenId, the method returns every employee through os.GetObjects with a null criteria cast to CriteriaOperator. Otherwise it looks up the Bumen by key and returns its Yuangongs, or null if no department has that key. I rename the parameter to bumenId in the signature, the comparison and the GetObjectByKey call. The null contract and its doc comment stay as they are.

I also want to drop the cast on the null criteria, as FindObject<Config>(null) already does elsewhere. I still need to compile to confirm the bare null does not become ambiguous between GetObjects overloads. I should also check for callers that pass bumengId as a named argument, because renaming the parameter would break them. A test should confirm that all employees come back for totalBumenId, a department's own list for a known id, and null for an unknown key.